In the battle confirm screen, the deck 2 and deck 3 buttons are enabled only once those decks have been edited. Their labels and icons still look the same either way, so players can't tell which decks they can actually pick. Unedited decks should look unavailable: greyed labels and a disabled-style icon.

When the confirm screen sets up, it loads prefs and sets deck2Button.controlIsEnabled and deck3Button.controlIsEnabled from persistenceMgr.editedDeck2 and editedDeck3. Nothing else on screen reflects that flag. The label shadows and icons stay in whatever state the scene left them, so a disabled button looks just like an enabled one.

I'll key the visuals directly off each button's controlIsEnabled right after it is assigned, so they can't disagree. Each deck's two label shadows get white when enabled and gray otherwise. The normal icon is shown when enabled and the disabled icon when not, each always set to the opposite of the other. Both directions have to be set explicitly, because this screen can reopen after a deck gets edited. I still need to confirm that the deck2/deck3 LabelShadow, Icon and IconDisabled fields exist and are wired in the prefab. A test should check both states: with an unedited deck, the disabled icon is active and the shadows are gray; after editing, the normal icon is active and the shadows are white.